Several shared helper methods have misspelled names (Misson, Mnager, Commmon, Aspavt, Bouns, Cound), and every script calls them by those names. This makes the code harder to read and search. The helpers should be spelled correctly everywhere they are declared and called, with behavior unchanged.

In EventManager, a "mission" line reads the ID from textLine[3] and passes it to UserDataManager.SetCurrentMissonID. The lazy FadeManager lookup gets the touch manager through GetTouchMnager. Both names are typos. The same misspellings show up in many other scripts: GameMainManager, CommonUIManager, MemoryManager, ShopManager, TitleManager, UITab, SwipHitCheck and DialogItemList. I'm fixing the whole family at once: GetTouchManager, SetCurrentMissionID, GetCurrentMissionID, Get/SetNowMissionKillCount, CheckCommonObject, CameraAspectSetting, CheckRecoveryHpBonus and AddViewCountMemory.

Keeping the old names as forwarding aliases would leave the typos in use, so I'm renaming outright. That means the declarations in UserDataManager, FadeManager and CommonProcess have to change along with every caller. Any caller I miss will fail to compile, which makes stragglers easy to find. I still need to check whether anything reaches these methods by string name, such as SendMessage, Invoke or inspector-bound events. The compiler won't catch those, and they would break silently. Nothing about behavior changes, so the test is simply that the project compiles and that mission ID and kill-count handling behave as before.